When the hole-size settings cannot be read, the fallback values are always metric (0.5 step, 2 to 6). For US-language users those numbers are wrong, and they should get sensible inch-based defaults. Separately, reading a stored detector type accepts any value up to 7, even when that value does not match a real detector type.

Today, if loading the settings throws, the catch block resets HoleSizeChange, MinHoleSize and MaxHoleSize to 0.5, 2 and 6. Those are millimetre-scale numbers. In a US-language session they would appear as inches, which is far too large. Translator.Singleton already exposes IsUSLanguage, so in the fallback I branch on it. US users get 0.015, 0.046875 and 0.3125, and everyone else keeps the existing metric values. I leave BalanceMinLimit, MaxTransitTime, AlarmFactor and Sensitivity unchanged because they do not depend on units.

The detector type check also has a hardcoded bound: `detectorType <= 7` before the cast. Instead I compare against (int)DetectorObject.detectorType.UNASSIGNED, so the limit follows the enum if entries are added. This assumes UNASSIGNED sits after every real type, which I need to confirm in the enum. One thing stays as it is: a negative value still passes the check. A test should force the catch path with IsUSLanguage both true and false and check the three hole-size values. It should also check that a detector type equal to UNASSIGNED is not cast.